The advertisement button on the main interface does nothing when clicked, so players cannot reach the banner promotions. Clicking it should open the advertisement box showing its banner, and closing that box should bring the player back to the main interface. This should also be covered by an automated UI test.

MainInterface already wires other buttons to handlers that call UISystem.Instance.CreateWindow, such as the PlayGround and MysticMaze screens. Clicking btn_advertisement probably does nothing today because no handler for it exists. The advertisement is a modal overlay, not a full screen, so I'll add OnClickAdvertisement and have it open it with CreateMessageBox on "GUI/MainInterface/Advertisement" instead of CreateWindow. The callback can stay empty because nothing needs to happen after the box opens. Whether the button is bound to the handler by naming convention or needs wiring in the prefab still needs a look.

For the test, I'll follow the existing Session pattern: log in, click MainInterface/btn_advertisement, wait, then show. It should check that Session.TopMessageBox reports "Advertisement" and that Advertisement/m_objBanner appears in the output. Then it should click Advertisement/btn_close and check that no message box remains and that TopWindow is back to "MainInterface". This confirms the close path doesn't leave a stale overlay.